Looking up a user by WeChat identity goes wrong when the unionid is blank. Calling GetByWeixin("") or GetByWeixinMiniOpenId("", someUnknownOpenId) can hand back an unrelated user who has no unionid saved, instead of returning nothing. Separately, CeErpUserInfo.Del reports a row affected even when the code given doesn't match, and RealDel seems to leave the person's info record behind. Lookups with a blank unionid should only match on a real identifier. Deletes should report what they actually did and fully remove the person.

The lookup filters compare unionid=? directly, and GetByWeixinMiniOpenId joins that with "or miniopenid=?". When a caller passes an empty unionid, any user saved without one matches, and FindFirst returns whoever comes first. That is an easy way to sign someone in as the wrong account. The fix belongs in the SQL: each unionid comparison also requires unionid<>''. I prefer that to an early return on an empty argument in C#. An early return would also cut off the miniopenid branch, and that branch must still work when only an open id is known. To pin this down in the tests, I save a user through UserSave with a mobile and miniopenid but no unionid. Then I assert that GetByWeixin("") and GetByWeixinMiniOpenId("", "mo-unknown") both return null. The existing lookups by "un03" and "mo03" must keep resolving to the same user.

On the ERP person side, the current test expects Del(pid, "WRONG") to return 1 while isDel stays false. That means the reported count doesn't reflect what happened. A mismatched code should affect nothing, so the expectation becomes 0, and isDel must still be false afterwards. Del with the right code still sets isDel.

RealDel currently reports 3 rows across its deletes. It probably leaves the ce_erpuserinfo row itself in place. Removing that row too should raise the total to 4. The tests should check that the login is gone and that FindFirst on the info id returns null. The Del and RealDel implementations still need a look to confirm which statements produce those counts.